Several classes in the services and streaming code declare their events with hand-written add and remove accessors. Each accessor runs a lock-free Interlocked.CompareExchange loop over a private backing delegate. This is a lot of repeated boilerplate for something the compiler already generates. It also forces the test helper that counts PropertyChanged listeners by reflection to look for two possible field names. The wanted outcome is plain, field-like event declarations with the same behavior for subscribers. The schedule class's PropertyChanged should still start non-null. The listener-counting test helper should need only one field name.

Today Schedule keeps a private _propertyChanged field, initialised to an empty lambda so it is never null. It exposes PropertyChanged through custom add and remove accessors. Each accessor reads the field, combines or removes the new delegate, and retries with Interlocked.CompareExchange until nothing else has swapped the field in between. NotifyPropertyChanged reads _propertyChanged into a local and dispatches it through Deployment.Current.Dispatcher.BeginInvoke. Song has the same pattern. The streaming class repeats it for StreamTitleAvailable, BufferLevelChanged and StreamFormatDetected, though those backing fields have no initialiser.

The C# compiler already emits this kind of compare-exchange loop for a field-like event, so the hand-written accessors add nothing. I replace them with field-like events. I am not adding a lock or keeping one shared helper, because the compiler already handles it. For Schedule and Song I keep the empty-lambda initialiser on the event itself, so the handler still starts non-null. NotifyPropertyChanged now reads this.PropertyChanged, which inside the class refers to the backing field. Copying it into a local before BeginInvoke keeps the snapshot behaviour, and the null check stays for safety. The streaming events get no initialiser, as before, so wherever they are raised a null check is probably still needed and is worth a look.

The backing field now has the same name as the event. That means the test helper Listening<T> can find it with GetField("PropertyChanged", NonPublic | Instance) alone, and I drop the _propertyChanged fallback. A test should confirm that subscribing and unsubscribing changes the count Listening reports for Schedule and Song. It should also confirm that the empty default delegate is not counted for a given T.